Scene access calls break when the scene holds an object that has no transform, such as a light added with only an ID and name. Transform queries should list only the objects that really have a transform. Scene change reports should also notice objects removed from the scene, not just objects that were added.

The transform query probably builds its result straight from every entry in scene.SceneObjects and reads each one's Transform. A bare MSceneObject with only an ID and a Name, like the "light" entry, then gives a null entry or throws. I want GetTransforms to skip such objects so the result stays exactly "table", "cup", "spoon", "door". I could invent an identity transform for them instead, but that would report a pose the scene never had, and clients would treat a light as placed at the origin. GetTransformByID for a transform-less object still needs a look so it agrees with this.

The change-tracking test already checks that the first call to GetSceneChanges sees 4 objects. Before the lamp and the avatar a3 are added, I also remove the first scene object with RemoveAt(0). The change logic probably compares against the last snapshot. It has to report that removal alongside the new lamp and a3, not quietly drop it. The test should pin down both the transform listing and that the removed entry shows up in the next change set.